The form's startup code stores the product version in a one-off local variable, and the assignment is mis-indented, so it looks as if it belongs to the preceding catch block. The version label should be set directly so the startup sequence reads clearly.

On load, after the login dialog closes, the handler declares a local `sversion` alongside other locals. Several statements later, just after the try/catch that sets the time-left label, it assigns `Application.ProductVersion` to `sversion`. That line carries extra indentation, so a reader may think it sits inside the catch, though it does not. The next line copies `sversion` into `lblSoftwareVersion.Text`, and the variable is never used again.

I'll drop the declaration and assign `Application.ProductVersion` straight to `lblSoftwareVersion.Text` at the normal indentation. Behaviour stays the same: the same string lands in the same label at the same point, before `LoadKeywordsToList` runs. The other locals (`end`, `TimeToday`, `TimeEnd`) are still used, so they stay. Nothing outside this handler should need to change. A check only needs to confirm that the label still shows the assembly's product version after login.